The converter crashes when a word ends with the e sign (െ), the ee sign (േ) or the ra sign, because there is no following consonant to reorder it with. The ra case also emits the wrong vowel sign. Such words should convert without error and keep the trailing sign.

These vowel signs are typed before the consonant, so the code moves them after `Chars[Index + 1]`. When that lookup goes past the end, the catch block runs, but it reads `Chars[Index + 1]` again and throws a second exception from inside the handler, so the conversion fails. The ra catch is worse: it reads the same out-of-range index and then appends "േ" instead of "്ര", which looks like a copy of the ee handler. For the two e-sign cases the catch probably also fires when a later index runs out while `Index + 1` is still valid. So I keep the consonant whenever `Index + 1 < Chars.Length` and always append the sign, and `Index += 2` still moves past the end either way.

For ra there is no consonant to carry, so I append "്ര" and step `Index` by one. I am keeping the try/catch structure instead of rewriting it as explicit bounds checks, which keeps the change small. Tests should cover a word ending in each of the three signs, and a word whose e or ee sign is followed by exactly one last consonant.